The host command that lists crafting requirement lines prints each amount's text color through its own hand-written hex converter. I'd like these colors reported in Unity's standard RGBA hex form, so the output matches other tooling and the file loses a redundant private helper.

Right now each active requirement line is reported with its res_name text, its res_amount text and the amount's color, passed through a static Hex(Color). That helper clamps each channel of r, g, b, a to 0–1, scales by 255, rounds with Mathf.RoundToInt and joins two-digit uppercase hex strings. Unity's ColorUtility.ToHtmlStringRGBA already does this: eight uppercase hex digits in RGBA order, with no leading '#'. So I can call it directly and delete Hex instead of keeping a copy of engine behaviour.

The output should stay the same for ordinary colors. The engine probably does its own clamping and rounding, and a channel that lands exactly on a .5 boundary might round differently, so I'll check that. Once Hex is gone, the System.Linq import may only have served its Select call. It needs a look before I drop it, along with any other callers of Hex. A test should check the reported string for a known amount color, including fully opaque and out-of-range channel values.